The chat-handling code uses throwaway or misleading local names. In the room-info branch the string is called `haha` and the offset `id`. In the message handler the temporary SNAC is `f` and the chat event is `g`. Related chat code elsewhere has the same problem: a cookie stored as `id`, and an exchange cookie called a room name. These names make the chat join and message flow hard to follow and easy to misread. The handlers should read clearly and keep their exact current behaviour.

In the family handler, case 0x30 takes the whole SNAC as a string and finds the last '.' with `LastIndexOf(Convert.ToChar("."))`. It adds one and stores everything after that point as the `Roomname` of the last entry in `ChatList`. The locals are named `haha` and `id`. `id` is especially confusing because `_conn.id` and `ChatList[i].id` in the same file mean connection identifiers. In `ChatMessage`, the re-parsed SNAC is `f` and the event is `g`, so nothing tells the reader what they hold.

I am renaming them to say what they are: `info`, `nameStart`, `s_temp`, and `e` for the `ChatMsgEvent`. I also use the char literal '.' and plain `int` in place of `Convert.ToChar` and `Int32`. Both forms give the same values, so the offset arithmetic, the `+1`, and the `GetString(nameStart, s.Length)` call stay exactly as they are. I am not restructuring the parsing, for example by slicing `info` itself rather than calling `GetString` again. That would be a behaviour question, and this is meant to be a pure rename. I should check that `e` does not shadow anything in the enclosing method scope.

The same cleanup goes through the sibling chat code so the vocabulary matches. The server cookie becomes `cookie`, and the flags become `chatNav`/`chatRoom` for services 0x0D and 0x0E. In the exchange-info parser and `ChatServiceReq` builder, the names become cookie, detail level and TLV count. Because nothing changes semantically, the existing chat tests should pass unchanged. One worth keeping is that a 0x30 payload whose info ends in ".roomname" still sets `Roomname` to "roomname".